Serializing a code template with ordinary JsonSerializerOptions, such as a fresh options object carrying only a custom converter, leaves out the title, text, storage, environment, inputs, outputs and diagnostics, even when they are set and their Include switches are on. Only callers who happen to set DefaultIgnoreCondition to WhenWritingNull get those properties. The output should respect the caller's options: when nulls are not being ignored, every included property should appear, with null values written as JSON null. When nulls are being ignored, only the non-null ones should appear.

The converter's Write method gates every optional property behind a three-part condition: the matching Options.Include flag, options.DefaultIgnoreCondition being exactly JsonIgnoreCondition.WhenWritingNull, and the value being non-null. The middle clause is the problem. The default for a new JsonSerializerOptions is not WhenWritingNull, so a caller who passes their own options, for example just to register a converter for LanguageIdentity, gets a document with the language and nothing else. The clause was probably meant to say "skip nulls when the caller asked for that," but as written it makes WhenWritingNull a requirement for writing anything at all.

What I want is the usual System.Text.Json meaning: omit a property only when the caller ignores nulls and the value really is null. Negating that gives "ignore condition is not WhenWritingNull, or value is not null," and that is the shape I'll use for title, text, inputs, outputs and diagnostics, each still guarded by its Include flag. Under WhenWritingNull a null value is skipped as before. Under any other setting the property name is written and JsonSerializer.Serialize emits null for a null value. I'll parenthesize the disjunction so it doesn't bind loosely against the Include flag.

I considered dropping the null check entirely and always writing included properties. That would ignore callers who do want compact output, and the ignore condition is already the right switch for that. I also considered hoisting the condition into a small helper. The repetition is plain enough, though, and keeping each block self-contained keeps it easy to read.

The stage, storage and environment blocks need the same correction, but they have an extra layer: they first pattern-match StageStorage, Storage or Environ into a local with "is { }". I'll keep that match and apply the corrected disjunction only to the inner Uri or Id. If the template object itself is absent, nothing is written regardless of the ignore condition. That stays as it is, since there is no object to flatten. When the object exists but its Uri or Id is null and nulls are not ignored, the value goes through WriteStringValue, which should emit a JSON null for a null string. I'll check that this is also true for whatever the stagePath block actually writes, because that body flattens stage, storage and environment together.

The test should serialize with caller-supplied options that contain only a converter turning LanguageIdentity into its Taxon.Id string, and leave everything else at its defaults. It should pin down four things. The language comes out as "python" through that converter. Title and text are present with their actual values, "Subtract" and "c = a - b". A deliberately nulled Outputs appears as a JSON null rather than being dropped. The JSON has no newlines, which shows the caller's options were honoured rather than replaced by an indented default. The test file will need the System.Text.Json.Serialization namespace for JsonConverter.

The existing tests around the Include switches, such as the one asserting "text" is absent when excluded, should keep passing, because each block still checks its Include flag first. I'll also check whether the Serialize entry point passes the caller's options and converters through to this converter unchanged. The new test's name suggests that matters. If it rebuilds or overrides the options somewhere, the fix here won't be visible to callers.